The tree-view tests cover column filters, but none of the interactive behaviour is covered. Nothing checks that context-menu commands act on the right-clicked cell and the current selection: fill down, expand, fixing a column, the hierarchy command, and setting or clearing column filters. Keypad-star expansion, dragging the selection, dropping onto a node, building a menu from an XML script, revealing nodes by path, and the event steerer's named queries are uncovered too. I want tests that drive these through real mouse and key events, so that regressions in what users actually click get caught.

The test fixture (DeviceTree) already builds a small forest of devices (arm, shoulder, gripper, belt, motor, encoder), shows it in a TreeView over a DevExpress TreeList, and offers helpers such as Node, Device, Shown and Pump. Pump invalidates and updates the view. The existing tests work on the data and filter level and call properties directly. None of them goes through the mouse or keyboard handlers, so the context-menu, key, drag-drop and steerer code paths run without any test.

To drive those paths I need two helpers. The first finds a point inside a given node's cell in a given column. I don't want to compute layout geometry by hand, so I scan the control's client area with CalcHitInfo, stepping 4 pixels across and 2 pixels down. I stop at the first hit where the node and column match and the hit type is Cell, and return that point offset by 2 in each direction so it sits inside the cell. If nothing matches, I throw ArgumentException rather than return a bogus point. The second helper raises OnMouseDown, OnKeyDown, OnDragDrop and the like on the TreeList through reflection. Those methods are protected on Control, so I look them up with NonPublic instance binding and match on the event-args type. After each event I call Application.DoEvents so the handlers settle. Pump already does the same DoEvents, because menus and filters take effect asynchronously.

For the context menu I install a ContextMenuFunctor on the DefaultViewController that builds a fresh strip, adding each menu helper in turn, and I keep a reference so the test can look items up by text. One right-click on shoulder's column 1, with shoulder and gripper selected, exercises each command. Fill Down should give gripper the value 120. Expand should reveal motor. Fix left should pin column 1. Use should pass both selected paths to the consumer. Set Column Filter with "^[24]$" should leave only arm and belt shown. At that first click no filter is active, so Clear Column Filters must be absent from the menu. After a second right-click on arm it must be present and must bring gripper back.

For keys and drag-drop, I focus belt, send Keys.Multiply under a DefaultViewControllerKey, and check that belt expands. ContentsAsDataObjectFunctor on the selection should round-trip through CopyPaste.GetDataFromDataObject. A DragDropOnNode installed on a DefaultViewControllerDragDrop should report "gripper<motor" when I drop at gripper's cell. DragEventArgs takes screen coordinates, so the drop point has to go through PointToScreen first.

The script test registers the menu commands on a SimpleInterpreter, adds Tree and NewMenu functors, and interprets nested XML. The outer command wraps the inner one, so the item order must come out as "Refresh" followed by "Show Selected Items".

For the algorithm tests, MakeNodesVisible with a parent lookup must expand shoulder and show encoder. FindNodesWithPartialPath with belt→motor should visit motor once. With belt→encoder it should still return true but never call the visitor. For the event steerer I create it at gripper's column-2 point and check every named query: the tree view, SelectionReadSet, the device, column and hit type at the point, FocusRect containing the point, the focused node's parents (gripper, arm), and a drop-on description that resolves onto gripper. The new usings for Reflection, Collections, Xml, Columns, SimpleInterpreter, the interfaces namespace and GUI misc go in as well. No production code should need to change for any of this.